The Bridgemate view model can get stuck in the unknown connection state: if the connection value it is given already matches what the model holds, the displayed state never updates. Separately, the short server type description goes stale when the TD call status changes.

The IsConnected setter returns early when the new value equals _bridgemate.ConnectedState. The comment says so on purpose: a value the model already holds sends no notice and leaves _isConnected untouched. That is the problem. When _isConnected is still unknown, probably null, and the model already has that state, the view never leaves "unknown". I will compare against IsConnected, the value the view model reports, instead. Then the first real value always moves the cached flag out of unknown and raises the notice. Writing the same value back to the model costs nothing. The code above this check, which returns early, probably handles a null value, so value.Value is fine here. A test should start with the model already connected and the view model unknown, set true, and check that IsConnected becomes true and that a notice fires. Setting true again should fire nothing.

ShortServerTypeDescription probably depends on TdCallStatus, but the TdCallStatus setter only notifies TdCallStatus and ShowTdCallStatusToggle. I will add a notice for it next to those two. That notice goes out even when BlockRaiseTdCallChanged holds back the outward event, just like the other property notices.